When a unit or item label is left empty, saving and reloading the settings file does not bring back an empty label. It should: a blank input unit, channel unit or channel item has to come back blank after a round trip, so user settings survive reloads unchanged.

The config reader in the other file passes each line it reads from the file straight into SetOutputUnit, SetInputUnit, SetChUnit and SetChItem, subject only to length limits. The unit reads sit inside their own try. The ChUnit and ChItem reads have no inner try, so a null line there falls to the outer catch and stops all later fields. An empty label evidently gets written out as "---", probably because a blank line cannot be told apart from a missing one. The reader then takes that placeholder literally. So at load I map "---" back to null, using the same ternary at every call site and leaving the length checks and try/catch structure as they are. "---" fits within every length limit, so it still reaches the setter.

In the existing round-trip test I set input unit 6/1, channel unit 3 and channel item 3 to "" before building ConfigControl. After the reload I assert that each reads back null or empty. The test should also keep its check that MakeFile output matches between the original and the reloaded config. The writer side is probably where "---" gets emitted, and I still need to confirm it does that for all of these fields.